The JScript helper functions declared in the generated Where classes (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carry labels such as "Where.echo:775" or "Where.edvar:779". The trailing number differs from file to file for the same helper. That makes the labels unstable and noisy, and the same helper cannot be matched across classes by its label. Each helper should instead carry one fixed, readable label that is the same in every class that declares it.

Each helper is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the function name, a label string, the parameter names, a JSLocalField list, two flags, the JScript source text, null and the engine. The comment above these declarations says the string after the name is only a label, and the binding comes from the type handle and the name. Today that label is built as "Where." plus the function name plus a colon and a number. In this class the numbers are 775 through 786. In the other classes they are different, for example 6248, 6402 and 1286, so the same echo helper carries a different label in each one.

The number is the problem. It has nothing to do with the helper's behaviour: edvechocode is the same function with the same source whether its label ends in 776 or 6403. Because the numbers differ, the label changes whenever a class is produced again or reordered. Anything that groups or compares by label, such as logs, diagnostics or plain text diffs, sees differences that do not matter. The "Where." prefix adds little either, since the type handle already fixes the owning class.

I will replace each label with a fixed PascalCase form of the helper's name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping "Where." and only dropping the number, or passing the lowercase function name again. Passing the name again would make the argument redundant with the one next to it. The PascalCase form keeps a distinct, readable label that is identical in every class. I will keep the casing consistent in every class: "Edvar" with a lowercase v, "EdvEchoCode" with each word capitalized. That way a search for one label finds every declaration of that helper.

The function name argument, the parameter arrays, the JSLocalField lists and their indices, the flags and the JScript bodies all stay as they are. Only the label string changes, so how each helper binds to its class should not change. I still need to check whether anything in the project parses these labels, for example by splitting on the colon to read a number or matching on the "Where." prefix. That includes the debug pause path and any error reporting. Such code would break quietly on the new format. If it exists, it has to change in the same step.

The same rename has to happen in every generated Where class, not just this one. The other classes use different shapes: some assign to locals.echo or locals.edvEchoCode, and some declare ScriptFunction locals inline. Their labels must match this class exactly, or the goal of one label per helper fails. A project-wide search for the "Where.<name>:<number>" pattern should confirm none are left, and it will also catch the helpers in those classes that I have not yet reached.

A test should run a script in one of these Where classes and check that echo and edvcode still produce the same output. It should also check that the label reported for each helper equals the fixed string, such as "Echo" for echo and "EdvDebugPause" for edvDebugPause, in at least two different classes, so a mismatch between files is caught.